The splash view still shows the old ball-and-stick image and derives from the old Aks view base. The rest of the application is moving to the Prileren view base and image set. The splash should show the Business Studio splash artwork and use the same base as the other views, so branding stays consistent.

AksSplashView currently derives from AksViewBase and sets pictureBox1.Image from AksHaspSrmImages with AksMiscIcons.BallAndStick. Alongside this, the other views, controls, the about form and the splash-canvas utility are being moved to PrilerenViewBase and PrilerenHaspSrmImages. The splash utility's canvas image is becoming PrilerenMiscIcons.BusinessStudioSplash. Leaving this view on the old base and image would mix the two brandings. It would also tie the view to a type that other code, such as the nav bar refresh handler that now casts its grandparent to PrilerenViewBase, no longer expects.

So I switch the base class to PrilerenViewBase and load BusinessStudioSplash. This matches the splash utility, so both splash surfaces show the same artwork. The legal-note string still comes from AksToolbox, and I leave it alone. I should check that PrilerenViewBase gives the designer-generated InitializeComponent what it needs. A quick check is that the splash opens with a non-null image and the legal note text in place.